The visualisation-tab UI test is out of step with what it checks. Its summary says a composition's views are listed with their notes and labels, but it only covers notes. The comment explaining why only the rule is saved also gives an outdated reason. The test's description should match its real scope. An unused import should go.

The test VisualisationTabListsTheCompositionsAndTheViewsOfTheChosenOne saves only the composition rule through CompositionRuleManager.SaveComposition, then opens the database through UiSiteFixture to set up the rest. Its doc summary promises views listed "with their notes and labels", but the scenario only deals with notes, so the summary overstates what is pinned down. The inline comment says the composition's table is skipped because it "needs the composition schema of the metadata repository". The more exact reason is that the table is built through the metadata repository, and that repository does not yet give logical entities and attributes their extended properties, such as is_primary. I want the comment to say that, so a later reader knows what has to be in place before the table can be created here.

This is a documentation-only tidy-up. System.Collections.Generic appears unused in this file, so I drop the using. No test behaviour changes, and the test keeps checking that the composition and its views with notes appear.